The gas accumulator form still reads its checked group boxes and its tank-type combo through members with the RENVEVIA prefix. The project's own control library now exposes these members under the AFT prefix, and the surge tank and pump forms already use that naming. Until this form matches, it does not build against those controls, and none of its behaviour can be checked. I want the form to compile against the library and to behave exactly as it did before. The section heights, focus moves, highlight images and the redrawn tank picture should all stay the same.

The form decides almost everything from two kinds of reads. One is whether a group box is checked: FRM_ShortPipe, FRM_FlowRestrictor, FRM_MaxMinGasVolume and FRM_TankGeometry are read through RENVEVIAChecked. The other is which tank type the combo holds, read through CMB_TankType.RENVEVIAListSelectedValue. Those reads drive the CheckedChanged handlers, which set heights such as 118, 74 and 230 and move focus to TXT_Cd_In. They drive the MouseEnter and MouseLeave handlers that swap in the highlighted detail and orifice images. They also drive UpdateTankImage, which builds a bitmap for tank type 1, 2 or 3 and draws the connector pipe or restrictor overlay and its leader lines on it.

The checked group box class in the project is AFTCheckedGroupBox. It offers AFTChecked, which passes straight through to its inner check box's Checked, and AFTCheckBox. It raises CheckedChanged(Me, e) after its own OnCheckedChanged work. The surge tank and pump forms are being moved to AFTChecked, AFTCheckBox, AFTListSelectedValue and AFTList. So the RENVEVIA names on this form no longer resolve, and the fix is to use the AFT names everywhere. The combo's AFTListSelectedValue is probably defined in the same library further on. I still need to confirm that it returns the same value type the Select Case expects, so that Case 1, 2 and 3 keep matching.

I could instead put RENVEVIA aliases onto the controls so this form builds untouched. I'd rather not. That leaves two names for one property across the project, and the other forms are already switching over. A straight one-to-one rename keeps every condition, every branch order and every coordinate as it is, which is what I want. No logic should move in this step.

There are a few things to watch for. The handlers are declared without parameters but use Handles on CheckedChanged, so they rely on relaxed delegate binding; with the new event signature, EventHandler, that still works. AFTCheckedGroupBox.OnCheckedChanged enables or disables the child controls and, when AFTCollapses is set, sets its own Height before raising the event. The form then sets its own height in the handler. I need to check in the designer that AFTCollapses is off for these boxes, or at least that the form's value wins, because it runs second. The first Select Case has no Case Else. An unknown value leaves the controls as they are and only the image is redrawn, and I am not touching that. The leaving handler for the short pipe still depends on _FRM_TabFolder_0 being the frame's parent.

Beyond this form, the same rename probably has to happen wherever RENVEVIA members remain: the designer file for this form and any shared helpers that take these controls. The others seen here are SurgeTank_Form, which uses AFTCheckBox.Checked, CheckState and the list item casts, and Pump_Form, which uses AFTListSelectedValue and AFTList.Count. A project-wide search for the old prefix after the edit should come back empty.

For tests, I want to toggle each group box and check the resulting height, the Visible flags on BTN_Help_ShortConnectorPipe, TXT_MaxGasVolume and the units combo, and which control gets focus. For each tank type I want to pin down which overlay UpdateTankImage draws. When both the pipe and the restrictor are checked, only the pipe overlay should be drawn. Hovering over the dimension fields should produce the highlight images only while the matching box is checked, and leaving the frame should restore the correct plain detail view.